The tagging review's sample data (the model the review window shows when it has no real run) no longer matches the tagging domain. Its breakdown rows and entries are filed under structural and electrical groups such as Beam, Room, Conduit and Cable Tray, and use generic "parameter" content kinds, even though the tags are duct, pipe and system tags. The sample should describe a mechanical/plumbing run, with duct, fitting, air terminal and equipment groups and the real content kinds (size, system abbreviation, length). It also has to build against the current review types.

The sample factory builds a complete TaggingReviewModel by hand: six TaggingReviewBreakdownRow entries, one skipped size entry, one skipped system entry with a tag id, a missing-values length entry, and a fourth entry made with an object initializer that copies the length entry. The per-group counts and messages look realistic. The group and content labels do not. The duct size entry uses "Galvoto_Duct_Rectangular_Size_Tag" and a physical id of "duct-size", yet it is filed under ElementGroup.Beam. The breakdown lists Room, Conduit and CableTray, which an MEP tagging run does not produce. The content types are ParameterSize, ParameterValue and ParameterMeasurement. The mapping format elsewhere speaks of "Size" and "Identifier" content, so these names are probably out of step with the current ContentType enum, and may no longer exist in it.

I'll rename labels only and keep every number. Each breakdown row keeps its counts. Beam becomes FabricationDuct, Room becomes AirTerminal, Conduit becomes PipeFitting and CableTray becomes MechanicalEquipment. Duct and Pipe stay as they are. The two duct entries move from Beam to FabricationDuct, so they land in the row with the two skipped findings. The length entry stays under Pipe because its physical id is "fitting-length". Keeping the counts means any screenshot or layout check built on the sample keeps the same shape. I could pick groups that only look plausible, but each entry's group should also match a breakdown row, so the two have to move together.

For content types, the size entry uses ContentType.Size for requested, allowed and shown content. The system entry uses ContentType.SystemAbbreviation, which already matches its "SystemAbbreviation" label. The length entries use ContentType.Length. One generic "value" kind would hide exactly what the review window is meant to show, so I map each entry to its specific kind.

TaggingReviewNavigationTarget is built two ways today: with only the host key, and with the key plus the tag id 3255347 for the system entry. I'll pass an explicit null as the second argument wherever there is no tag. That way the sample builds whether the tag id is still optional or has become a required parameter. It probably has become required; I still need to check the record's signature. The comment saying only the system entry carries 3255347 stays true, because every other target now says null outright. The fourth entry copies from an entry that already has its own target and then sets a new one with the explicit null. It has to, because the copy would otherwise point at host 2355345.

Edge cases are small. The comment about the entry lists aliasing reviewEntries still holds, so the returned model still has four entries. Each FindingKind still comes from the same reason as its Message, so text and kind stay paired. I should search the rest of the solution for other uses of the old ElementGroup and ContentType names, such as tests, converters, label tables and the preview host. If those enum members really were renamed, the sample is only one of several places that need updating.

A test should build the sample model and check a few things. Every entry's ElementGroup should appear among the breakdown rows. The skipped entries' groups should be rows with a non-zero last column. Each entry's shown content type should be in its allowed set. Only the system entry's navigation target should carry a tag id.